Tool code for the SolidWorks agent has to spell out a default on every call when reading an optional boolean or nested object from parsed arguments. The same applies when declaring an unbounded number or integer parameter schema. Callers should be able to leave out those common defaults, so tool implementations stay short and readable.

Right now GetBoolean demands an explicit defaultValue, and GetObject demands an explicit default dictionary. Both return that default when data is null, the key is missing, or the value is null. As more tools implement ISolidWorksTool and parse their Execute arguments, most calls will pass false or null. The schema helpers Number and Integer have the same problem, because most parameters need no bound. I plan to give these parameters optional values: false for GetBoolean, null for GetObject, and null for the minimum and maximum bounds. That keeps the existing call sites compiling unchanged. I prefer this to adding overloads because it doubles nothing.

One edge case: a GetObject caller that omits the default now gets null back and must check for it. A test should confirm that GetBoolean returns false and GetObject returns null for a missing key or a null value when no default is given. It should also confirm that an explicit default still wins.